In this backstage order control, several local variables have meaningless names: the stock-check result is called `list`, the id returned when the temporary order is created is `text`, the chosen price is `num`, and the collected cart options are `list` as well. A reader has to trace each one back to its source to learn what it holds, which slows review of logic that blocks orders, redirects to payment pages and rewrites cart prices. I want these locals named for what they hold, with the control's behaviour left exactly as it is.

The control does three things with vaguely named locals. When an order is submitted, it runs `PromoteProcessor.ProcessOrder`, then collects the result of `OrderProcessor.CheckOrderStock` into `list`. If that list has any entries, it builds one error message per line from `ItemDescription` and `OutStockQuantity` and shows it. Otherwise it stores the result of `CreateTemporaryOrder` in `text` and, if that is not null or empty, redirects to the card or common payment page depending on `OrderType`. In the cart-item editing path, `num` starts at 0 and is set by the three radio checks in turn, then written to both `ItemPrice` and `ItemAdjustedPrice`. The `OptionItems` getter fills another `list` with the cart options it can find.

The trouble is purely readability. `list` appears twice with two different meanings, and `text` hides the fact that the string is an order id that goes into a query string. `num` gives no hint that it is a price, and this matters because the sale-price and market-price branches read `cartItem.ItemPrice` and `cartItem.ItemMarketPrice` before `ItemPrice` is overwritten. A clearer name makes that ordering easier to follow.

I am going with plain renames to `outStockItems`, `orderId`, `price` and `cartOptions`. I could go further and pull the message building or the redirect choice into helper methods, and the if/else redirect could collapse to a single format string with a chosen page name. I am leaving those out on purpose. They would change the shape of the code, and I want this to be something a reviewer can confirm at a glance does nothing new. The existing comments already describe the behaviour, and they still read correctly with the new names, so they stay as they are.

The edge cases are the ones the comments describe, and I must keep every one. A null or empty order id leaves the page unchanged with no message. If several radio buttons are checked, the last one wins, and if none is checked the price is 0. A typed price that does not parse becomes 0, and a quantity that does not parse becomes 1. Options with no matching cart option are dropped without notice. A rename alone touches none of these, but I need to make sure each new name does not clash with another local or field in the same scope. In particular, `orderId` must not shadow anything in the control, since a shadowed name would quietly read the wrong value. `price` and `cartOptions` need the same check.

Nothing outside these methods should need to change. All four names are locals, so no callers or markup refer to them. The public `OptionItems` property keeps its name and its return type.

Since behaviour is meant to be identical, any test should pin down the existing outcomes rather than the new names. With an order over stock, the test should expect one error per offending line in the current message format and no redirect. With a successful order, it should expect a redirect to `SetOrderCardPayment.aspx` for card orders and `SetOrderCommonPayment.aspx` for all others, with the returned id in the query string. With an empty id, it should expect neither a redirect nor a message. For pricing, it should confirm that the last checked radio wins, that no selection yields 0, and that both price fields receive the same value. Once the tests pass, a clean compile is the main check I need.